The viewer has the schema name "dorritia_vs" hardcoded in two places: the column-metadata lookup and the primary-key sequence lookup. It fails against databases whose tables sit in any other schema. Both lookups should use the schema the application is configured for.

Right now the column metadata query passes the literal "dorritia_vs" as @table_schema. The sequence lookup also builds its qualified name as "dorritia_vs." plus the table name before looking up the serial sequence. Meanwhile @qualified_table_name already goes through MainForm.FullName, which probably applies the configured schema. So if the configured schema differs from the literal, one query can look in one schema and another query in a different one. Columns would come back empty, or no sequence would be found for the primary key. I'll replace both literals with MainForm.DbSchema so every lookup follows one source of truth. I could call MainForm.FullName for the qualified sequence name too, but I'm keeping the explicit concatenation so the format stays as it is.

The comment above the column query says metadata always comes from a fixed schema. That comment is now wrong and should be updated or dropped. I should also check whether DbSchema can be null or empty, since that would produce a leading dot in the qualified name. A test should set a non-default schema and confirm that columns are listed and the key's sequence is found.